The distribution handling in this page uses a different throwaway name for the same thing almost everywhere. The receiver taken from `_distributionList` is called `dist1` in one place, `rn` in two others and `findShelf` in the scan handler, even though it is a receiver, not a shelf. The shelf picked for display is called `lastlocation`, while its own comment says it is the alphabetically first shelf, not the latest. These names mislead anyone reading or changing the code. The wanted outcome is names that say what each value is, with no change in behaviour.

Today the page pulls a receiver out of `_distributionList` in four places. In the status-code switch, code 2 takes the first entry as `dist1`, sets `DocIndex` to 0 and passes it to `ShowDistributionInCatalog`. In the two quantity-sending branches the entry at `DocIndex` is called `rn`, and its `DocumentId` and `DocumentLineId` are what `SendTheDistLineQuanty` gets. The comment there already says the request goes to the receiver's own document and line. In the scan handler the entry matched by `ReceiverCode` is called `findShelf`. It sets `DocIndex` when found, is passed to `ShowDistributionInCatalog`, and gates `AddQty`. All four are the same kind of object, a receiver, yet each has its own name, and `findShelf` points the reader at the wrong concept entirely.

The shelf code has the opposite problem. `lastlocation` is set from `loc.OrderBy(l => l.ShelfCode).FirstOrDefault()`, and the comment right above it warns that it is the first shelf code alphabetically, not the most recent. A comment that has to contradict its variable name is a sign the name is wrong. I want the name to say "the one we picked" without claiming any order in time.

I'll call every receiver local `receiver` and the shelf local `selectedLocation`. Using one name for all four receiver sites lets a reader see at a glance that the scan handler, the switch and the send branches deal with the same thing. I thought about carrying more context in the names, such as `currentReceiver` or `scannedReceiver`. But each site sits in a small block where the meaning is clear, and a single word keeps the long `SendTheDistLineQuanty` lines readable. I am leaving the comments alone because they already describe receivers, and they read better once the names match them.

The main risk is a name clash, since C# does not let a nested local shadow one in an enclosing scope. The declaration in case 2 is the one to check most carefully. All switch sections share one declaration space, so I need to confirm no other case in that switch declares `receiver`, and that nothing around the switch does either. The two `rn` sites are in sibling if/else blocks, so they cannot clash with each other. I still have to confirm that no outer block of the quantity method already has a `receiver` local. The same goes for the scan handler. The lambda parameter `dl` there is unaffected. A compile is the real check for all of this.

Nothing else should need to change. These are locals only, so no fields, signatures or resource keys move. The resource lookups for `lblSCode` and `lblDescription` keep their keys and default texts. Every call keeps its arguments in the same order, with only the variable name swapped, so the purchase and return flags and the check toggle in the send branches behave exactly as before. The scan handler's null handling also stays as it is: `DocIndex` is still only updated on a match, and `AddQty` still runs only when the panel is visible and a receiver was found.

Since behaviour must not move, tests should pin what already happens rather than anything new. A useful test scans a known receiver code and checks that `DocIndex` points to that receiver and that the quantity request carries its `DocumentId` and `DocumentLineId`. A second test scans an unknown code and checks that no quantity is sent and `DocIndex` keeps its old value. For the shelf labels, a test with several shelves should confirm the label shows the alphabetically first `ShelfCode` and its description. If these pass before and after, the rename is sound.